In the TelvoRo namespace, the action enum (Favorite through Flagged) and SortOrder have members written with redundant `(int)` casts, such as `Favorite = (int)1`. This is noisy and misleading. The members should read as plain integer literals, and every numeric value should stay exactly the same.

Right now every member of the two enums gets its value through an explicit cast: Favorite through Flagged use 1 to 5, and Hotness, TopRated, TimeAdded and Downloads in SortOrder use 0 to 3. The cast does nothing, because the literals are already int and these enums probably have the default int underlying type. The doc comments depend on specific values. Actions start at 1 so that a default zero matches no action, and Hotness is 0 so that an unset sort order falls back to it. So the cleanup must keep every number the same.

I am only removing the casts. I am not reordering members or dropping the explicit values, because implicit numbering would make the start-at-1 rule fragile. The file ends with `#pragma warning restore 1591`, so it may be generated. If so, the generator probably needs a look, or it will put the casts back. A test can pin each member's integer value and confirm that default(SortOrder) is Hotness.